Writing numeric tables to CSV and reading them back depends on the machine's culture. Under a culture with a decimal comma, such as German, a value like 1.5 is written as "1,5". That collides with the comma field separator, so the file can no longer be read back correctly. Reading a file that does not exist also fails quietly: it only prints to the console and returns an empty table, so callers cannot tell a missing file from an empty one. CSV files should always use a dot as the decimal separator, whatever the culture, and a missing file should raise an error.

At present, DataTableToArrays calls Convert.ToDouble on each cell using the current culture. The array-to-table path puts each double straight into a string-typed column, so it is stored in its current-culture ToString form and written to the CSV that way. Under de-DE, 1.5 becomes "1,5" in a comma-separated file. _CsvToDatatable catches any error, writes it to the console and leaves the caller's table partly filled or empty, so CsvToMultiArrays on a missing path returns a 0 by 0 array. The writer and reader are also closed only on the success path.

I could quote fields or switch to a semicolon separator, but that changes the file format that other tools and existing files rely on. Formatting every value with CultureInfo.InvariantCulture, and parsing with the same culture, keeps the format exactly as it looks on an invariant machine. For the error path, the catch should still log but then rethrow, so a missing file surfaces as a FileNotFoundException. Wrapping the StreamWriter and StreamReader in using declarations closes them when an exception is thrown, which matters now that exceptions propagate.

Rethrowing changes what callers get. The CtDemo Main calls CsvToMultiArrays(args[0]) whenever at least two arguments are given, and relied on the empty array for a bad path. It now needs a File.Exists check so it keeps falling back to an empty array and reports invalid input instead of crashing. Other callers of the CSV readers probably need the same look.

The CSV test should set CultureInfo.CurrentCulture to de-DE and restore the old culture in the finally block next to the directory cleanup, so other tests are not affected. Round-tripping alone is not enough, because a culture-dependent write paired with a culture-dependent read might hide the bug. The test should also check the raw second line of the file, "1.5,-4". The old assertion that a missing file yields an empty array becomes an assertion that it throws FileNotFoundException. While I am in this file I also want to pin two edge cases. Matrix.Quantile at level 1 on the ten-element sample should give the maximum, 10. ZeroXing on the constant signal over indices 0 to 11 should find no crossings.